The image-loading and drawing code in the HelioViewer form does throwaway work. It allocates a 500×500 bitmap and a Graphics object only to set an interpolation mode and dispose both. It computes a pixel-format string that nothing reads. It builds a Graphics and a brush for sunspot marking that are never drawn with. This clutter should go, leaving behavior unchanged, so the code is easier to read and wastes fewer allocations.

On load, after DiskOrientation1_Click, the code creates a 500×500 thumbnail Bitmap and gets a Graphics from it. It sets NearestNeighbor interpolation and then disposes both without drawing anything. So the block has no effect beyond allocating and freeing memory. Likewise, TestImageType is assigned from image1Bitmap.PixelFormat.ToString() and then seems unused. The comment about matching formats containing an 8 probably refers to a check further down that should keep working, and I need to confirm it doesn't read this variable before deleting it. In the other form's handler, when Sunspot1 is checked, a Graphics on image2Bitmap and a blue SolidBrush are created, antialiasing is set, and both are disposed unused. There is also a stray blank line after the posEdgeTotal calculation.

I'm deleting these outright rather than wiring them into real drawing, because nothing depends on their side effects. A Graphics on a bitmap changes nothing until something is drawn. The check is that loading images (with ImageResize at 1 and at other values) and clicking with Sunspot1 checked still produce the same displays and posEdgeTotal values. Building is the main proof that nothing referenced TestImageType.